The light-map scheduling and caster code relies on bare numbers whose meaning is only explained in nearby comments, if at all. The volatile-caster flag is written as 64 in two places, the fill-window length of 8 seconds appears twice, and the per-frame face budgets, the wait for lesser lights and the facing factor are inline literals. This makes tuning error-prone, because a value changed in one place can silently disagree with another. Each of these values should have one clear, named definition so it can be read and adjusted safely, with today's behaviour kept exactly as it is.

The code packs a volatile marker into `LightCasterFaces` by ORing in 64, then tests the same bit later when building the `vol` rectangle. `_fillUntil` is set to `Time.time + 8f` in two separate paths, the teleport-finish branch and the spawn path. The scheduler loop uses 3 as the frame wait for any light other than `s_strongest`, 6 as the loading burst size and 1 as the fill burst size. The facing pass writes 0.5f into `LightNormalFactorId`. None of these is named, so the two 64s and the two 8s are coupled only by convention.

I will add named constants in this file, since nothing else changes: a volatile bit, a facing value, a lesser-light wait, loading and fill faces-per-frame, and the fill duration. Each one keeps its current literal value so that runtime behaviour is identical. I am using constants rather than serialized fields or settings because the aim is readability and one place to edit, not runtime configuration. I am leaving the promotion burst of 2 and the 2.5f arrival stream time as literals for now. They each appear once and already have clear context, but they could follow later.

There are a few things to watch. The volatile bit has to stay clear of the face bits returned by `c.Faces(lp) & faces`. With six faces those are probably bits 0 to 5, so 64 is free, but whoever tunes it must keep that true. The facing value must stay nonzero, because the pass skips any material whose factor is already nonzero. Setting it to 0 would make the pass reapply it every time and keep growing `s_facingSet`. The fill burst check is `++burst < 1`, which can never hold once `burst` has been incremented from zero or more. With a value of 1 that line never continues, and naming it makes that easier to notice if someone expects it to batch. The loading comment explains that 6 lines up with the urgent full-map increment of 5. That relationship now rests on the constant, so the comment should refer to it.

A test should pin each constant to its former value: 64, 0.5f, 3, 6, 1 and 8 seconds. It should also confirm that both `_fillUntil` assignments use the same duration, and that a volatile caster still lands in `vol` while a non-volatile caster on the same face only extends `nat`.